The living room's curtain sprites are set up by hand in several test suites. Each suite patches only element 0 of the first category, and the suites do it in different ways: some parent the sprites to the decor logic, some leave them parentless, some add SpriteRenderers. The rest of the living room's decor elements get an empty sprite list. Every living-room decor element should come with its curtain's four sprites from the shared decor-category setup, so that all suites see the same consistent room.

Right now the shared `Kategorija` helper in `IgraTest` builds each element of a decor category. When the element type has a `ComplexSprites` nested type, the helper creates it and sets `sprajt` to an empty GameObject array. Because of that, each suite that needs curtains patches them in afterwards. `LjubimacTests.Pokreni` loops over every `DecorDnevna` and gives element 0 four "zavesa" objects with SpriteRenderers under the logic's gameObject. `GlavnaScenaTests` builds four parentless objects and adds SpriteRenderers in a separate loop. `DekorTests`, when `soba == 0`, builds four bare objects with no renderer at all. The result is three versions of the same setup, each covering only the first element. Any test that applies a different living-room style reaches a curtain list that is empty.

I'll move the curtain setup into `Kategorija` itself. Only the living room's element type appears to carry `ComplexSprites`, so the `GetNestedType` check already limits the sprites to the right room. In that branch I'll build four objects named "zavesa" plus the element and sprite indices. Each gets a SpriteRenderer and is parented to `logika.gameObject`, so every element gets its own set and the names don't clash between elements. After that the three ad-hoc patches can go, and the `Pokreni` doc comment no longer needs to mention the curtain. Tests should confirm that applying any living-room element finds four sprites with renderers. They should also confirm that suites that called `Kategorija` before the override still behave the same. It is worth checking whether `DekorTests` relied on curtains having no renderer.